The contractor-recognition steps load their pending rows into types called KsefRec1 and KsefRec2. These names say nothing about what the rows hold. A reader has to look up the declarations, or the SQL behind DB.DoRozpoznaniaKontrahenci, DB.DoRozpoznaniaOdbiorcy and DB.DoRozpoznaniaParagony, to learn which is which. One type covers KSeF invoices awaiting recognition (with a NIP). The other covers receipts awaiting recognition (no NIP). Please give these row types descriptive names that reflect their purpose. Recognition behaviour for sellers, buyers and receipts must stay exactly as it is.

Right now three loops in QuabeRaApp pull rows awaiting recognition through DB.GetRecordList, each filtered by DB.P("Idksefkonf", IdKsefkonf). The contractor loop (DB.DoRozpoznaniaKontrahenci) and the buyer loop (DB.DoRozpoznaniaOdbiorcy) both materialise KsefRec1 rows. They then check the NIP first against the słownikNip dictionary built from DB.KontrahenciNip. The receipt loop (DB.DoRozpoznaniaParagony) materialises KsefRec2 rows and looks the contractor up by name through DB.KontrahentWgNazwy. The logic is fine. The problem is only that the numbered names hide the shape and intent of each row.

I'll introduce two positional records in the QuabeRa namespace. KsefDoRozpoznania carries Id, Nip, Numerksef, Nazwa and IdTypu. ParagonDoRozpoznania is the same minus Nip. I'll switch the three call sites and loop variables to them.

I considered folding both into one record with an optional NIP. I prefer two types: the receipt path really has no NIP, and a nullable field would invite null checks that mean nothing there. A using-alias would also work, but it only papers over the old names.

The risk is materialisation. GetRecordList probably maps result columns onto the record's constructor parameters or properties. So I need to confirm that the column names, and likely their order, returned by the three queries still line up with Id, Nip, Numerksef, Nazwa, IdTypu and with the four-field receipt variant. If the old KsefRec1/KsefRec2 declarations had different member names or ordering, the SQL or the mapping may need a look. I also have to find and delete the old declarations and check the project for any other references, so nothing keeps compiling against the stale names.

A test should run each of the three recognition queries against a seeded configuration. It should check that rows come back fully populated under the new types, with the same row counts as before. It should also check that the matched contractor ids for sellers, buyers and receipts are unchanged. In particular, a row whose NIP is in słownikNip must still resolve by NIP, and a receipt must still resolve by name.